The PersonOrder view model file carries `using` directives for namespaces it never references. They add noise, produce IDE warnings, and hide the file's real dependencies. The file should import only what it actually uses, and it must still compile and behave exactly as before.

The view model in `LanvoBex.Mobile.Core.ViewModels.PersonOrder` imports `Data.Dtos.PageApiResponses.PersonOrder`, `Data.ErrorHandleing` and `Data.Request.Order`. It imports `Data.Request.PersonOrder` as well. The body probably uses none of the first three. The order types it works with come through the `RealOrderData` alias and the PersonOrder request namespace. This looks like leftover imports from earlier refactoring. The same cleanup is going on across other view models, views and extensions in the project.

I'll remove only those three directives and keep the `RealOrderData` alias and every other import. Sorting or consolidating the remaining usings would mix formatting churn into a dead-import cleanup, so I'll leave their order alone. The thing to watch is an extension method or type that looks unused but comes from one of these namespaces. The compiler catches that, so a clean build is the check. There's no runtime behavior to test beyond confirming the project still builds without new warnings or errors.